The local server test only checks a stubbed "<html>test page</html>" string. It never checks that the real ui/index.html shipped beside the exe is served. Nor does it check that client-side routes such as /mods/unknown fall back to that page. A broken UI could therefore pass. The test should cover the real page as MainWindow starts it.

Right now Start_ServesPageAndApiThroughOneServer builds a TestApp with no arguments. It asserts that "/" returns a fixed placeholder string and that list_profiles returns three profiles. That only proves the server hands back whatever stub the test supplies. It tells me nothing about the ui folder that MainWindow actually points at, or whether that page is wired to the API. I'll have TestApp take a ui directory. I'll pass Path.Combine(AppContext.BaseDirectory, "ui") so the test mirrors the real startup. I'll also read index.html from there instead of hard-coding an expected string, which keeps the test valid when the page changes.

The assertions should pin three things. First, the page mentions "/api/cmd", so it talks to the same server. Second, "/" returns that exact file. Third, an unknown deep path like /mods/unknown returns the same page, which fixes the SPA fallback behaviour. The list_profiles check stays as it is. TestApp's constructor probably needs a look so it accepts the path. The ui folder may also need copying to the test output directory.